The "Find in the active window" box in the main window's menu bar is unusable under Mono: it does not draw properly and clicks do not reach it, so users cannot search by reference number. It needs to render, take clicks and find records on Mono, as it does elsewhere.

Right now toolStripTextBoxFind is an auto-sized item in menuStripMain. Under Mono a text box there is not drawn and does not take clicks. It only works when it lives in the status strip and has a fixed width. So I am moving it into statusStripMain next to toolStripStatusLabelMain, setting AutoSize false and a width of 150. I am keeping it in the strip rather than replacing it with a plain control, so the Find handler wiring stays the same. Since a throwing handler ends the program on Mono, I am also adding an Application.ThreadException handler that shows the message, as the .NET Framework host does.

The test should fix the new placement: find.Owner is statusStripMain and the width is at least 100. Typing the reference number and pressing Return should then load the sale into the active form. The old test set Text on the ToolStripTextBox and raised toolStripTextBoxFind_KeyUp on main by hand. The new test should set find.TextBox.Text and fire OnKeyUp on the inner TextBox, so the event takes the path a real key press takes.